The fight scene scripts are full of redundant `.gameObject` hops on references that are already GameObjects. Examples are `chair.gameObject.SetActive(...)` and `subTo.gameObject.name`. This noise makes the code harder to read. It also hides what type each field really is. I want these calls cleaned up without changing any behaviour.

In this container the props `chair`, `table` and `ladder` are switched on or off with `chair.gameObject.SetActive(true)` and the like. The `.gameObject` hop is used here even though I'm treating these fields as GameObjects. The same pattern turns up in the substitute manager, the AI scripts, the chair controller and the swipe listener. On a GameObject, `.gameObject` just returns itself, so the hop adds nothing. The branch logic stays as it is: the props are shown outside CLASHMODE when `shouldEnableProps` is set, and otherwise they are hidden and the allowed flags are cleared.

The fix is to call `SetActive`, `name`, `layer` and `GetComponent` directly. I have to confirm that each field really is declared as a GameObject. If any of them is a Transform or a component, dropping `.gameObject` would break the build or change which object gets toggled. So the check that matters is a clean compile. After that, a play check should show props appearing, layer swaps on pickups and substitute name swaps all behaving the same as before.